When a backup is restored, the <<Message>> SMS variable is created with the System date and time formats, even though it is a Boolean and no date or time applies to it. It should get None for both, like the other variables, so restored configuration is consistent.

Today the transformation creates <<Message>> through TransformUtil.CreateVariable with VariableType.Boolean and category Sms, but passes DateFormatType.System and TimeFormatType.System. Every other variable in this block uses None. The comment above the call treats System formats on this entry as deliberate. For a Boolean, though, a system date or time format means nothing and only makes it look like a date value downstream. The fix is to pass DateFormatType.None and TimeFormatType.None, leaving the type, category, description key and flags as they are. That comment will then be wrong and needs rewording or removing. I won't special-case the value later in the pipeline; fixing it where the variable is created is simpler.

The same mistake is in the chat transformation: HttpReferrerDescription and ChatPropertyBagDescription are also created with System formats and should get None. How CreateVariable treats a variable that already exists in the data set probably decides whether old rows are fixed, so that needs a look. A test should restore data and assert that the <<Message>> row, and the two chat rows, have None for both date and time format.